Several faults in the replay server's live-acquire path need fixing together. A request whose item id has no time part, or that yields no call container, can crash the request when it should fail cleanly. The service must keep answering later requests. Chunk handling and end-of-download cleanup can hit a call container that another thread has just cleared. Item timestamps come out wrong on machines that do not use a day/month/year culture. Muting one side overwrites the other side's setting. The "not licensed" and "no permission" errors wrongly tell the user their login expired.

The chunk loop checks `m_callContainer != null` for audio, `CHUNK_ID_LIVEACQUIREDATA` and `CHUNK_ID_NOLIVEACQDATAAVAILABLE` chunks, and only then takes `m_callContLock`. The end-of-download block does the same. There it calls `ClearConverters()` with no lock at all, only the earlier check. The lock exists because other code touches the container, such as `SetMute` and probably whatever builds or resets it. So the field can become null between the check and the lock, and then the handler dereferences null. I'll take the lock first and test for null inside it, so the check and the use are atomic. I could copy the field into a local instead. That avoids the null but still works on a container another thread may be tearing down, and it breaks the lock-then-check pattern `SetMute` already uses. In the final block, `ClearConverters()` moves under the same lock and null check. `SetCallComplete` and `MarkCallReplayed` still run only when `m_bClosingApplication` is false.

After `BuildCallContainer(m_strItemID, -1, uiVersion)`, the code calls `this.m_callContainer.SetLiveAcquireMultiItemDetails(...)` unconditionally. If the item id makes no container, that throws. A null-conditional call keeps the request on its ordinary failure path. The item id parsing elsewhere matters here. It splits on '_' and reads index 1 unconditionally, so an id with no time part fails before anything useful happens. That read needs a length guard. The `timelineid` handling also copies `m_lstCallInfo[0]`, sets `iTimelineID` on the copy, and never writes it back. That value is probably a struct, so the assignment is lost and must be stored back into the list.

The timestamp builder converts to local time and formats with `Convert.ToString(theDate)`, which follows the current culture. It then slices fixed offsets (6,4), (3,2), (0,2) and (11,8), assuming "dd/MM/yyyy HH:mm:ss". On a month-first or 12-hour culture those slices give the wrong digits or can run past the string's end. I'll format explicitly with that pattern and `CultureInfo.InvariantCulture`. The invariant culture matters as well as the pattern, because '/' in a custom format is the culture's date separator. The existing offsets then hold, and the comment should state the guarantee rather than the assumption.

`SetMute(bool bLocal, bool bMute)` currently stores `bLocal` into `m_bLocalMuted` and `bMute` into `m_bRemoteMuted`. That treats the selector flag as a mute state. The first argument picks which side, and the second is the state, so only the chosen field should take `bMute`. The stored values are documented as the defaults for future call containers, so this bug carries over into the next call as well. The locked part that follows, which applies the setting to the current container, is outside what I'm changing.

For `LAS_RECORDER_NOT_LICENSED` and `LAS_NO_PERMISSION`, the message appends `IDS_LOGIN_EXPIRED_DESC`, which misleads the user. Both should append `IDS_CONTACT_ADMIN`. I need to confirm that resource string exists in `strings`.

Tests should pin several things down. A replay with item id `live_1` for a recording that produces no container must return 500. A following valid request must still get its normal answer, which here is the 500 with the "not available for live acquire" JSON body. Where practical, I'd also check the timestamp under a month-first culture, that muting local then remote leaves both flags set, and the new error text.